Admin login cookies are signed with a fixed placeholder salt whenever the settings have no usable salt, so the signature is not specific to the site. Also, saving the search info cookie wipes the login values in the same cookie, so admins get logged out.

When no usable salt is configured, the cookie hash helper falls back to hashing "se" + username with a literal "YOUR_DEFAULT_COOKIE_SALT". That value is the same for every install and was never meant to stay. I want the fallback to create a random salt once: 16 bytes from RNGCryptoServiceProvider, Base64-encoded, stored on setting.LoginCookieSalt and written with SettingFactory.Save. The same value then signs the hash. Later calls should take the configured branch, so logins keep working. I prefer this to making the admin set a salt by hand, because existing sites keep working without any setup.

WriteCHInfoToCookie always builds a new HttpCookie named nortafensitesearch. Appending it replaces the whole cookie, so the username and auth values are lost. It should start from the request's cookie when there is one, and only create a new one otherwise, then set znschinfo on it.

Tests should cover two things. First, after an admin login, the saved settings.config holds a salt longer than one character and the admin page returns 200. Second, with a request cookie carrying username=admin, writing the info keeps username and sets znschinfo in the response cookie.